The FTP server class has a misspelled private member. The command listener field is called FTPCommandListner, and its two event handlers carry the same typo. Related code elsewhere in the library has similar slips: an _addres field in the FTP client, a useSll parameter on the SMTP client, and a misleadingly named `completed` variable that actually means the operation is still pending. These misspellings make the code harder to search and read. They should be corrected throughout without changing any behaviour. The server's start/stop, client handling and events should work exactly as before.

In the FTP server, the TcpListener field is named FTPCommandListner. Start creates it, starts it, and subscribes the handlers FTPCommandListner_DataReceived and FTPCommandListner_ClientConnected. LocalEndpoint reads from the field, and so does the stop path, which calls CloseServer on it. The connected handler also assigns the field to each new ClientConnection's MainListener. Every one of these uses carries the missing "e", so the fix is a consistent rename to FTPCommandListener, including both handler names.

The field and handlers are private, with no access modifier on a class member, so the rename stays inside this file. I still need to check whether anything reaches them by reflection or by string name. That seems unlikely, but a quick search is cheap. The public surface, LocalEndpoint, keeps its name and its return value. The doc comment saying it throws if read before Start is still true, because the field is only assigned in Start.

In the ClientConnected handler, the session is started through a separately declared Action that is then passed to Task.Factory.StartNew, and the returned task goes into a local `tsk` that nothing uses. I'll pass the lambda straight to StartNew and drop the unused local. The lambda is the same: it calls HandleClient with the client, _ftpCommands and a fresh _provider.Clone(). So each session still gets its own provider clone and still runs on a worker task while the listener keeps accepting. The task was already unobserved, so faults in HandleClient behave no differently. I'm not going to start awaiting it here, because that would change how the server behaves.

The same cleanup covers the other files. In the FTP client, _addres becomes _address and the FTClientCmd references become FTPClientCmd. That type is declared elsewhere, so its declaration has to be renamed in the same pass or the build breaks. The SendAsync and ReceiveAsync results get renamed to `pending`, because a true return means the operation has not finished yet and the code waits on the event. The conditions themselves do not change. In the SMTP client, useSll becomes useSsl, and the respv/resp pair collapses into a single ehloReply. Renaming a constructor parameter can break callers that use named arguments, so I should grep for "useSll:".

No new behaviour needs testing. What matters is that the solution compiles and that an existing round trip still passes. That means starting the server, connecting a client, getting the greeting and the USER reply, then stopping. It should show that the listener field is wired into Start, LocalEndpoint, MainListener and the stop path.